The floor achievement test places a floor and expects the "ach-floor-1" achievement to be logged. Floors now count only once construction finishes, and no stairs reach the new floor in this scenario. The test needs to drive the floor to completion so it checks the real trigger.

Today the test clicks through the floors menu, drags a floor from At(-2, 1) to At(1, 1), confirms placement, waits a few frames, and then asserts that the log holds exactly one "[stats] achievement id=ach-floor-1" line. The achievement probably now fires only when the floor is built, not merely placed. Because nothing in this setup connects the new floor by stairs, construction probably never finishes. So the assert can no longer rely on placement alone.

I don't want to extend the script with stairs and wait for workers to build. That would tie this test to construction pacing and other systems. Instead I look up the grid cell at GridPos(0, 1), which sits inside the dragged span. I take its wallId, find the entity through entityman, and call FinishBuilding on its placement component. Then I run a few frames so the stats handler logs the achievement. I'll add a comment saying why the floor is finished directly. The test should still pin down that exactly one log line appears, and that the platform handler's GetAchievement stays false.